The marriage-proposal test does not exercise the real flow. It attaches a request dialog view to a bare object and fires the allow and cancel game events directly, so it never checks that an incoming proposal actually opens the request panel from its prefab, or that the panel's buttons and checkbox send the right replies. The test should drive the panel the way a player would.

Today the test creates a "CourtShipDialogTrigger" object with MarryReqDialogView, then calls Hub.TriggerEvent with MARRIAGE_ALLOWREQUEST and MARRIAGE_CANCELREQUEST. It asserts that the 57000 + _0_MARRY_ALLOWMARRY_REQ packet goes out with fields (2, 0, "him") and (3, 1, "him"). That proves only the event-to-packet mapping. It bypasses the prefab and its wiring, and the "1" passed to cancel is handed in directly instead of coming from the checkbox. The sibling tests for tips and the shop are moving the same way, toward finding views their controls loaded from prefabs.

I'll feed in RESP_MARRY_REQUESTER_GET_ACK with (0, 0, "him") through Handle. I'll create a tagged "Prompt" root, since the loaded panel probably parents there. Then I'll RunUntil a MarryReqView exists, because loading may take a few frames. From that view's transform I'll send OnClick to the "BtnAllow" child and expect (2, 0, "him"). Next I'll set the "checkbox" UICheckbox to checked, send OnClick to "BtnRefuse", and expect (3, 1, "him"). That pins the checkbox state to the 1 in the refuse packet. I still need to check that the child names match the prefab.